When the settings bundle is loaded, asking AssetBundlesLoader for an asset that the bundle does not contain returns null, even when that asset exists in Resources. A bundle only holds what differs from the build, so anything left unchanged goes missing as soon as a bundle loads. Missing assets should fall back to Resources, the same way they do when no bundle is loaded.

Right now GetBundleAsset goes to Resources only on the else branch, which runs when bundleName is null, the name is not in _bundles, or the stored bundle is null. Once a bundle is found, its LoadAsset<T>(assetPath) result is final. If the bundle lacks that path, the result is null and the Resources path derived by ToResourcesPath is never tried. That clashes with how the settings bundles are meant to work: they mirror Resources but carry only what differs from the build. My fix is to replace the else with a check on whether asset is still null. That single condition covers both the no-bundle case and the missing-asset case. A second lookup in the callers, or a list of what each bundle contains, would spread the fallback logic across more places.

Edge cases: paths outside a Resources folder still return null, because ToResourcesPath yields null for them. I should confirm that useCache stores the value after the fallback. I'll also update the class and method summaries. A test should boot with the shipped bundles loaded, then check that settings come from the bundle while assets such as levels, music, and language still resolve.